The named-pipe RPC class has confusing local and method names. The BinaryFormatter locals in the input and output stream threads are called `bs`, which reads like "binary stream". The background worker `DequeResponse` has a misspelled name that sits next to the real `DequeueResponse`, which makes the two easy to confuse. Rename these for readability without changing behaviour.

Both OutputStreamThread and InputStreamThread create a BinaryFormatter in a local named `bs`. One uses it to serialize each MessageRequest into a body MemoryStream. The other uses it to deserialize a MessageResponse from the incoming data. The name suggests a stream, which is misleading right beside actual streams like `bodyStream` and `ms`. I'll rename it to `formatter` in both threads and update the Serialize and Deserialize calls. Separately, BackgroundDequeueResponse starts a thread on `DequeResponse`, which casts its state to MessageRequest and calls `DequeueResponse`. The two names differ only by a misspelling, so a reader can easily mix up the thread entry point with the method it calls. I'm renaming it to `DequeueAndAssignResponse`. The name is meant to say the method dequeues and then hands the response back, though I'll probably double-check the rest of its body to make sure that description fits.

These are renames of two locals and a private method, so behaviour stays the same. The thread delegate still points at the same method, and the formatter is still created per thread. I still need to search the project for any other reference to `DequeResponse`, such as reflection or other callers. No new tests are needed beyond confirming that the existing request/response round trip over the pipe still passes.